When two mini-test adoption rows share a teacher, grade, term and subject but differ in mini kind, saving the second one overwrites the first instead of being kept alongside it. Both kinds should be stored with their own reflection rates.

In LIST_TC_SAIYO_MINI, SetData builds its find key from the row's Gaki and SubjectCd only. MiniKbn is left as whatever _FindStructure held before. If the structure still has a wildcard, or a value from an earlier FindList, a row of kind 2 can match the cached row of kind 1. It then overwrites that row's HaneiRitsu instead of being added. The fix is to copy the row's MiniKbn into the key as well, so a match needs the same kind. A -1 in the row still matches any, because the shared Find treats -1 as a wildcard. I'm doing the same key-tightening in LIST_TC_SAIYO, LIST_TC_SAIYOKANTEN and LIST_TC_KANTEN, where TeacherId and Nen were being blanked. I'll update the summary comment so it states the match keys.

The test seeds a mini setup and sets kind 1 at 30. It then calls FindList(1) so the stale key is in play, sets kind 2 at 40, and saves. M_SAIYO_MINI must end up holding "1|30,2|40".